The scene dump used for checking the ride lacks any sign of rider lean. Nobody can tell from it whether weight shifting has moved the rider's camera away from its starting position, or how the bike is turning. The dump should report both so lean behaviour can be checked.

Right now the rider camera object, riderCamera, gets a local position of (0, 1.2, 0) under the rider in Scene, written inline as a literal, before it is handed to weightShift as cameraControllerObject. The Host state dump needs to report how far that camera has moved from where it started. For that it needs the same rest value. Copying 1.2 into Host would let the two drift apart if someone retunes the camera height. So I am lifting the value into a public static readonly Vector3 on Scene, next to kBikeStart, and using it both for the initial placement and in Host's subtraction.

Placement behaviour stays identical. The value is still (0, 1.2, 0), and the controller is still added and deactivated afterwards. In Host I print the camera's localPosition minus the rest position, alongside the body's angularVelocity. While I'm in the dump, I'm also adding sky blend, fog and blimp lines. A test should pin down that the camera offset reads zero at rest, before any weight shift.